The row-building loop in EdgingWindowScript names its local variables poorly. The GameObjects for each row's text cells carry an unclear "PranBrick" suffix that says nothing about what they hold. The four edge and groove codes read per row are held in single-letter ints named a, b, c and d, so their meaning has to be worked out from the Edging_State index offsets or the ParT field each one comes from. Renaming these locals to describe their contents would make the loop easier to read and maintain. The window's behaviour and its GameObject names must not change.

For each row j, the loop looks up five template children by name with GameObject.Find: NPartInRow, NamePartInRow, LengthPartInRow, WidthPartInRow and AmountPartInRow. It renames each one with the row index so the next Find does not return the same object, then fills each Text component from parts[j]. Those GameObjects are held in locals ending in "PranBrick". The meaning of that suffix is unclear. What matters is that each one is a cell of the row: number, name, length, width and amount. I plan to call them NCell, NameCell, LengthCell, WidthCell and AmountCell, which matches how they are used.

Further down, the loop reads four integer codes. Each comes either from WM.Edging_State at k, k+1, k+2 and k+3 when Redraw is set, or from parts[j].ELength, EWidth, ESlotsLength and ESlotsWidth otherwise. Each code drives a switch that sets sprites and toggles. The comment already explains the layout: length edge, width edge, length groove, width groove. But the variables a, b, c and d force the reader to match each one against that comment. Calling them lengthEdge, widthEdge, lengthSlots and widthSlots puts the meaning in the name. I use "Slots" rather than "Groove" to match the existing ESlotsLength and ESlotsWidth fields and the SL and SW toggle names. That keeps the vocabulary consistent within the file, even though the comment says groove.

I thought about going further, for example pulling the four near-identical read-then-switch blocks into a helper, or replacing the magic edge codes with an enum. Both would change structure and raise the risk of altering behaviour in a UI script that depends on Find order and naming side effects. I want this to be a pure rename with no semantic change, so I keep the control flow, the switch bodies and the index arithmetic exactly as they are.

The string literals must stay untouched. The names passed to GameObject.Find and the new names assigned (Edges_N, Edges_Name, EdgesLength, EdgesWidth_, EdgesAmount, each suffixed with j) are probably looked up elsewhere, for example when state is saved or the window is torn down. Changing them would break those lookups, so only C# identifiers change. The new local names must also not clash with anything already in scope in this method. LImage1, SL1, SW1, SLW and the rest are distinct, and since these are locals confined to the loop body, no other file should reference them.

There are a couple of edge cases to think through even for a rename. The widthSlots block sits at a deeper indentation than its siblings. I leave that indentation as it is so the change stays focused on names. The default branches, where an unknown code leaves the row script's default in place, keep their behaviour because the switch expressions only change name.

No behaviour changes, so the test is a regression check. Opening the edging window both with and without Redraw should produce the same row objects with the same names, text, sprites and toggle states as before. Recompiling confirms that every use of the old identifiers has been replaced within the method.